The SetModes handler casts the result of reading updateModeSettings to Dictionary<string, string>, but the value already has that type. A comment even admits the cast is redundant. The line should read cleanly, with the same behaviour. This matches a wider cleanup of needless casts.

In the SetModes branch I read command.Params["updateModeSettings"] and call ToObject<Dictionary<string, string>>() on it. That already yields Dictionary<string, string>, so the explicit cast in front does nothing. The comment above the line spends a sentence explaining that, which is noise. I will drop the cast and that half of the comment. I keep the note that a missing updateModeSettings key throws before any lookup runs, because that is still true and worth knowing. Runtime behaviour does not change. The ContainsKey check against ModesReference.ReferencedHost.Name and the error path for requests naming only other modes stay as they are.

I will not add a null check or a TryGetValue here. Changing how a missing key is handled is a separate behaviour change, not cleanup. No test should need to change.